Two clan-screen bugs need fixing. When a clan's experience lands exactly on the next level's threshold, the level does not go up; it should. The members list also keeps stale entries across redraws. After a rebuild, for example after a kick, the tracked member items should match exactly the rows currently in the grid.

In the level loop of ClanInfo, the slider and label already treat clanLevelDataList[i + 1].MinExp as the target. The bump check, though, uses a strict less-than against clanData.clanExp. So a clan sitting exactly on the threshold shows a full bar, "200/200" for instance, and stays at the old level. I am switching the comparison to less-than-or-equal and leaving the rest alone. The increment still updates the user data, clanLevel.text and gameScene.clubLevelLabel, and it still moves up at most one level per call, as the existing comment says. I am not turning this into a loop that climbs several levels at once.

CreateClanMembersItems calls ClearMembersView, which destroys the grid children, but membersItems is never emptied. Each redraw appends another full set of entries, some pointing at destroyed objects. I will clear membersItems before clearing the view. I still need to check whether ClearMembersView is called from anywhere else that would need the same clearing. The test should assert that after a kick, membersItems equals exactly the ClanMemberItem rows under membersListGrid.